Across the DalvoVex code, boolean checks are spelled out the long way. Examples are `== true`, `== false` and `? true : false` ternaries, along with casts that do nothing. This is noise that makes the protocol-parsing logic harder to read. The code should say the same things more plainly, and device readings, timestamps and CRC results must come out exactly as they do now.

In this file, the daylight-saving handling compares booleans to `true` explicitly. The configuration branch tests `dt.IsDaylightSavingTime() == true` before adding an hour. The two timestamp formatters test `CzasAutoZmiana == true && dt.IsDaylightSavingTime() == true`. One formatter returns `dt.ToString()` and the other returns "yyyy-MM-dd". Both return "0" when `czas` is not positive. None of this is wrong. It is just redundant, and it makes the code inconsistent with the cleanup going on elsewhere: dropping `IsOpen == false`, the `? true : false` mask decoding, the redundant `(byte)`, `(int)` and `(Int32)` casts, and an unused using.

I'm only stripping the `== true`, so the conditions evaluate exactly as before. The `&&` short-circuit order stays the same, and so does the one-hour adjustment. I'm deliberately not touching the DST logic itself, such as building from a `DateTime` of unspecified kind at 1970 epoch, because that would be a behaviour change and belongs in a separate piece of work. A regression check should confirm that a summer timestamp with `CzasAutoZmiana` set still gains an hour, that a winter timestamp or one with the flag cleared stays unchanged, and that zero still yields "0".